The fragments' OnCreateView overrides name their parameters p0, p1 and p2. Those names say nothing about what the inflater, parent container and saved state are. Readers have to guess. The parameters should carry meaningful names across all fragments so the code is readable and consistent.

In the agenda details fragment, OnCreateView takes a LayoutInflater, a ViewGroup and a Bundle named p0, p1 and p2. The override turns on the loading indicator, sets the title, reads AgendaEventId from Arguments, and inflates fragment_agenda_details into p1 without attaching it. The placeholder names make the Inflate call hard to read. The same pattern appears in the other fragments: font size, agenda, gallery details, highlights, maps, sponsor, language, inns, inn details and eateries. I'll rename every one to inflater, container and savedInstanceState, the names Android's own documentation uses, so every fragment reads the same.

Renaming only within each method is enough. In C# the parameter names of an override don't affect dispatch, so behaviour stays the same. The Inflate arguments and the attach flag of false are unchanged. The one thing to check is that no method already has a local named inflater, container or savedInstanceState that would now clash. The only test needed is that the build still passes.